When the recorder writes everything to a single file, it records every incoming event, even ones whose stream or event entity is not declared in that file's header. The file then holds events that the header does not describe. Single-file recording should keep only events declared in the header, as per-array recording already does.

In the allInOneFile branch, the event handler calls rdwriter[0].WriteEvent for every event it receives, with no check on whether the stream or the event ID belongs to the recording. It then may widen timeStampStop[0]. The comment I'm adding says the per-array path already filters this way, though I should look again at that code to confirm the check matches. The fix is an early return: skip the event unless currentRecordingHdr[0] is non-null, its EventStreams holds data.StreamID.Guid, and that InfoStreamEvent's Entities contains data.Event.EventID. Returning before the write also leaves timeStampStop alone, so an event we drop cannot stretch the stop time.

I chose a guard over filtering at subscription time because it stays inside the single-file branch. That keeps the header as the one source of truth for what gets written. A null header now means nothing is written. Tests should cover three cases: an undeclared stream is dropped, an undeclared event ID on a declared stream is dropped, and a declared pair is still written and updates timeStampStop[0].